Saved logins keep the password in the app's private preferences exactly as the user typed it, and the shared settings keep the default password the same way. Both stored passwords should be unreadable as written, and still come back intact when the app reads them.

Today SaveLogin writes the password straight into the private shared preferences under PasswordKey, and GetPassword hands back whatever string is there. The shared Settings.DefaultPass property does the same through AppSettings. I want a cipher whose key lives in the Android key store, using AES-GCM and storing the IV and ciphertext together as Base64 text. Because the shared settings code needs it too, I am putting it behind an interface resolved through DependencyService. The Android login store can construct the class directly. Other platforms probably need their own implementation, and that still needs a look.

Edge cases matter here. A null or empty password should encrypt to an empty string. A value saved before this change has no two-part IV:ciphertext form, or fails to decrypt, so Decrypt should return an empty string rather than throw. That means the user simply re-enters the password. I should check whether LoginExist or callers treat an empty password differently. Tests should pin down the round-trip, empty input, legacy plain values giving an empty string, and a fresh IV on each encryption.